In the user accounts form, edits to a login are not reliably written to the database, and pressing Delete on a user row does nothing useful under Mono. The grid there does not raise the events the form relies on, so a changed password can be lost and an old account cannot be removed. Editing a cell should save that user as soon as the cell is left. Pressing Delete on a selected row should ask for confirmation and, on yes, delete the user from the database and remove the row from the list.

Today frmUserKonten saves a tbl_login from RowValidated, so a change is only written once the row is left and validated. Deletion hangs on UserDeletingRow, which asks with XtraMessageBox, cancels on "no" and otherwise calls login.Delete(). Under Mono the grid raises no UserDeletingRow, so Delete never reaches that handler. Saving on row validation also means an edit stays unsaved until the row changes. I'll switch saving to CellEndEdit with the same guard: a non-negative row index, a bound tbl_login and a non-empty Loginname, so that a half-filled new row is not saved.

For deletion I handle KeyDown myself instead of relying on a grid event. I return early unless the key is Delete, the current cell is not in edit mode (Delete inside a text editor must still delete characters) and CurrentRow is bound to a tbl_login. Otherwise I set Handled, ask the same question and return on anything but Yes. On Yes I call login.Delete(). The grid's own delete is not involved, so I also remove the login from the BindingList that is the DataSource, and the row disappears. The class summary needs to say "cell" instead of "row".

A test should open the form, edit the password cell of one user and end the edit. It should then select another user's row, send the Delete key through OnKeyDown and answer the dialog with Yes. It then checks that the row is gone from the grid, that a fresh session reads the new password and that the deleted login no longer exists in the database.